The helper that walks from the main menu into a fresh world sits among the scene-building utilities, though only the World-based tests use it. It should belong to the World test base, like Play, and reach the menu the same way the tests' own menu step does.

Right now Scenes.NewWorld calls Register and then EngineHost.LoadScene("menu") itself. It finds mainMenuManager and sends "Right" until _selectedLevel matches the requested level, stopping after at most Levels.Length steps. Then it sends "CreateWorld" and runs single frames, up to 30, until an object tagged Player exists. It returns whether a Player was found. That is a test flow, not scene construction, and it repeats the menu setup that World probably already wraps in its Menu helper. Keeping two routes into the menu invites drift.

I will move it onto World as a protected static method that starts with Menu() and refers to Scenes.Levels for the bound. The bounds and the return value stay as they are. A level name that never matches still ends after Levels.Length steps and creates whatever is selected. Play and the BuildTests case that starts the player at the pos object must call the moved helper. That BuildTests case still checks that the world actually comes up.